The Persian date boxes (start and end date filters, and the single date fields on the entry forms) only accept years that begin with 13. The current Persian year is in the 1400s, so users cannot type today's dates, and fields that prefill today's date may show the wrong value. Every date box should accept a full four-digit year.

In a MaskedTextBox, only 0, 9 and a few other characters are placeholders. Other digits are literals. So the mask "1300/00/00" on StartDateTxt, EndDateTxt and the various DateTxt controls pins the first two year digits to 1 and 3, and the user can only fill the last two. That worked while Persian years were 13xx. The prefill code builds strings like "14020307" from PCalendar.GetYear plus zero-padded month and day, and those leading "14" digits can't land in the literal positions, so the displayed date is probably wrong. Changing the literal to 1400 would only move the same problem to the next century. Making all four year positions required digits, "0000/00/00", fixes it for good and keeps the same 10-character width, so layout and existing slash positions stay the same.

I'll make the same change in every form that has one of these date boxes. I'll also update the comment next to the prefill code that names the mask, so it doesn't go stale. Any code that reads the text back and assumes a "13" prefix, or that validates year ranges, still needs a look. With this mask a user can now type nonsense years like 0000. A test should check that a 14xx date typed or prefilled round-trips exactly, for example 1402/03/07.